Rounded-rect UI graphics build their third corner stop from a different width than the rest of the rect. When the pixel-adjusted width does not match the rect width, the right-hand inner edge is misplaced and the corners distort. All four stops per axis should come from the same rect, so corners look right at any size.

The vertex scratch stops for the rounded mesh take the rect position, position plus roundness, a far inner stop, and position plus size. The far inner stop mixes sources. Its x uses adjustedRect.width minus _roundness, while its y and every other stop use rect. So the right inner column sits at rect.x + adjustedRect.width − _roundness, which can lie away from the true right edge minus roundness and bend the right-hand corners. The comment even admits the stops are only right "when the pixel-adjusted width equals the rect width".

I will use rect.width there so the stops are internally consistent. I will also trim the comment so it no longer states that condition. Switching every stop to adjustedRect is the other option the code suggests, but the outer stop already uses rect.size. A test should build a 100x100 rect from (-50,-50) with roundness 10 and assert stops of -50, -40, 40 and 50 on both axes.